The e-mail sign-up, log-in and password-recovery error events currently report the PlayFab HTTP status code. That code is too coarse to tell a bad address from a bad password or a taken account. Also, when the form fails local validation before any request is sent, no error event fires at all, so listeners never hear about it. Every failure on these three paths should raise its error event with a specific PlayFab error code, whether it is caught locally or comes back from the server.

Right now the sign-up, log-in and recovery error callbacks all call their UnityEvent (emailSignUpError, emailLogInError, emailRecoverError) with error.HttpCode. Many different PlayFab failures share one HTTP status, so a listener cannot tell them apart. The local checks are worse. When ValidateEmail fails, or the passwords fail validation, sign-up only tells SocialSignUpFormDialog to show an error. The log-in else-branch for empty or invalid fields only touches SocialLogInFormDialog. In those cases the events never fire.

I'll pass (int)error.Error instead, which is the PlayFabErrorCode value cast to int. That keeps the event signature as int, so existing subscribers still compile. It also changes what the number means, so every listener that compares against HTTP codes needs a look. For local failures I'll fire the same events with matching PlayFab codes, so one mapping covers both paths. Sign-up gets InvalidEmailAddress for a bad address and InvalidPassword for a bad password. Log-in gets InvalidParams, since that branch covers several field problems at once. The dialogs still show their own messages as before, and the new invocation goes just before that UI code.

One edge case is the sign-up path where both the address and the password are bad. I need to check whether the event can fire twice there.

Tests should pin down three things. An invalid e-mail on sign-up raises InvalidEmailAddress. An empty username on log-in raises InvalidParams. A server error forwards its PlayFabErrorCode rather than the HTTP status.